In ContactSheetForm, clearing a frame slot writes a null that is first cast to System.Drawing.Bitmap. The cast adds nothing and makes the code harder to read. The slot should get a plain null, with no change in behaviour, in line with the wider cleanup of redundant casts.

In two places the form clears a frame slot the same way. When one page is cleared, it disposes the bitmap in Frames[currentPage] if there is one, then sets the slot to (System.Drawing.Bitmap)null. Inside the loop over indices, it does the same to Frames[index]. Since Frames already holds Bitmap references, probably as an array, the cast changes neither the type nor the value written. A bare null assignment compiles to the same thing and reads more clearly. I'm not adding a helper or changing how disposal happens. The null checks, DisposeImage calls and loops stay as they are, so these two assignments are the only edit in this file.

I'll confirm Frames is typed for Bitmap or a base of it, so a plain null still compiles without needing target typing from elsewhere. A test is hardly needed. At most, one that checks a cleared slot reads back null after disposal.